The SQLite wrapper in our DAL has to move to SQLitePCLRaw 2.x, and against 2.x it no longer builds or runs. The native SQLite provider is never set up, so the first database call fails. Error messages, column names, text columns and blobs no longer come back as plain strings and byte arrays.

After the upgrade, the connection, prepared-command and reader classes should behave for their callers exactly as before. That means the same strings, byte arrays and error messages, and no extra setup step for any application that opens a connection.

The wrapper calls SQLitePCLRaw's raw API directly. Every failure path stores raw.sqlite3_errmsg(db) straight into lastErrorMessage. This happens in ExecCommand, in both prepare paths, in every Bind* method, in Execute, Reset and Next. ColumnName returns raw.sqlite3_column_name as a string, GetTextField returns raw.sqlite3_column_text, and GetBlobField returns raw.sqlite3_column_blob as a byte[]. All of that matches the 1.x signatures.

In 2.x those functions return a utf8z value for errmsg, column_name and column_text, and a ReadOnlySpan<byte> for column_blob. That is why the assignments stop compiling. 2.x also expects the process to pick a native provider before anything touches raw. Without that, the first call into SQLite fails at runtime even once everything compiles.

For the provider, I am putting Batteries_V2.Init() in a static constructor on SQLiteConnection. Every consumer goes through that class, including the map tile cache and the ErgoStick reader. A static constructor runs once, before the first instance, and does not depend on which application hosts the library.

The alternative is to make each application call Init at startup. That spreads a hidden requirement to every host, and the portable Platform used when an application hands in none has no natural place for it. Calling Init inside Connect would also work, but it would run on every connect and would miss any raw call made before connecting.

For the return types, I am converting at each call site: utf8_to_string() for errmsg, column_name and column_text, and ToArray() for the blob span. The public methods then keep their string and byte[] signatures, and nothing above the DAL has to change.

I am keeping the existing control flow. Error text is only captured when lastError is not SQLITE_OK, and for step only when it is also not ROW or DONE. Reset still treats SQLITE_CORRUPT as success. Prepare still treats an OK result with a null statement as failure.

The edge cases are in the conversions. A NULL text column should still come back as null from utf8_to_string rather than an empty string; I want to confirm that against the 2.x behaviour. For a NULL or zero-length blob, 2.x hands back an empty span, so ToArray() yields an empty array. Under 1.x this may have been null. I need to look at callers of GetBlobField that test for null, probably the tile and temp-file cache reads, and decide whether the method should map a zero-size blob back to null.

sqlite3_bind_text, bind_blob and prepare_v2 keep string and byte[] overloads in 2.x, so those calls stay as they are. The package references also need a look: Batteries_V2 comes from a bundle package, which probably has to replace the 1.x references in this project and in the applications that ship the native library.

A test should create a temporary database through SQLiteConnection without any explicit provider setup. It should create a table and round-trip three kinds of value:
- text containing non-ASCII characters, compared exactly,
- a blob, checked byte for byte,
- a NULL text value.

The test should also check that ColumnName returns the declared names. It should run a deliberately malformed query with DisableExceptions set and assert that lastErrorMessage is a readable, non-empty string. Finally, it should confirm that an empty or comment-only query still takes the failure path.